Every controller that creates a kernel object, such as a stock movement, WFT, receipt, invoice or producer document, first casts `Auth.NKernel` to `IKernel`. The same cast is repeated throughout the stock movement endpoints for read, insert, update and delete. This is noise, and it hides type mistakes from the compiler. I want these call sites to use the kernel directly, with unchanged behaviour.

In this file, each of the four operations builds its `strHar` object by casting `Auth.NKernel` to `IKernel` and then calling `yeniStokHareket(Auth.NSirket)`. After that, each operation either reads by `INCKEYNO` or sets `TransactSupport = false` under `UseTrans` before doing its work. The cast is the only thing I want to change. Dropping it is valid only if `Auth.NKernel` is declared as `IKernel`. I still need to check that declaration in the auth type. If the property were `object`, the code would not compile. If it were `dynamic`, the code would compile, but binding would move to runtime, which I don't want. Related code also drops the `(JLogin)Auth` cast to reach `DbType`, so `Auth` itself probably needs to expose that member with the right type. I won't try to hide the cast behind a helper. A correctly typed property removes the need at every call site, and the compiler then checks every call.

The same edit applies to the WFT, receipt, bulk invoice, producer and NetRS call sites, so none of them keeps a stale cast. The surrounding logic stays exactly the same: the `UseTrans` handling, the key-based read and the delete guard. A test should show that reading, inserting, editing and deleting a stock movement still return the same `IsSuccessful` results, including the case where the key does not match.